The shop screen has three problems. The Facebook button's sprite reference is never set when the shop wakes up, so the startup debug log and any later sprite changes see nothing. The daily video and YouTube availability check compares against a date captured once at startup, so the result goes stale in long sessions. Buying the pack of 40 revives for the first time unlocks no Google Play achievement.

In Awake, FaceBookSprite is logged right after CurrentDate is set, but nothing assigns it first, so the log and later uses see an empty reference. I'll fetch the UISprite from Facebook_BTN there. The scene-building code that wires up the shop needs to attach a UISprite to the FacebookLike button object, or the lookup still comes back empty. I'll confirm that setup runs before Awake. CheckVideoAndYTubeButton compares PreviousDate, parsed from the "PreviousDateVideo" pref, against CurrentDate, which is only set in Awake. A game left open past midnight would then misjudge whether the daily button should come back. Refreshing CurrentDate at the top of the check is simpler than keeping a timer.

For the achievement, the revive purchase branch already sets "purchasepackofrings" to 1. I'll read that flag before the set, and only when it is still 0 call PlayGameServices.unlockAchievement with the achievement key. That keeps the call to a one-time event and avoids sending it again on every purchase. A test should cover three things: the first purchase unlocks the achievement and later purchases don't; a cross-midnight check re-enables the buttons; and FaceBookSprite is non-null after Awake.